In the main menu, pressing Escape to go back is unreliable. Often nothing happens, depending on frame rate. A few other menu state problems come with it. Opening the level menu can leave the customize state set. Quick repeated swipes in the touch zone can start overlapping glide animations that fight each other. Escape should always return to the menu, and the menu state and swipe glide should stay consistent.

FixedUpdate checks Input.GetKeyDown(KeyCode.Escape) directly. GetKeyDown is true only for the single rendered frame of the press, and a frame may run zero physics steps, so the press is often missed. I want to record the press in Update by OR-ing it into a bool, EscapeDown, and have FixedUpdate read that instead. The flag gets cleared at the end of every FixedUpdate, including during the 0.92 s glide window. That way a press made while the camera is still gliding does not fire later. I prefer this to moving the whole FixedUpdate body into Update, because the camera glide and dino rotation are timed on FixedUpdate and should stay that way. A test should press Escape on a frame with no physics step and confirm MainMenuButton still runs exactly once.

Two related state fixes go in too. The method that sets LevelMenu = true should also clear CustomizeMenu, so the two flags are never both true. Before starting IETouchZone I want to call StopAllCoroutines, so a new swipe replaces the previous glide instead of running beside it. StopAllCoroutines stops every coroutine on this MonoBehaviour, though, so any other coroutines this component starts still need a look to make sure none of them gets cut off.